The pension maintenance form cannot yet offer several pension settings. There is nothing to choose a pension beneficiary from, and no way to clear one. There is no list of the company's auto-enrolment groups or payment sources, and no choice of which employee reference type goes to a pension provider's API. The "qualifying earnings as pensionable pay" option can also be ticked when the scheme is not a qualifying scheme, which makes no sense. The form should fill these choices from the company's own data and show beneficiaries only if they are flagged for pensions. It should offer an explicit "(None)" beneficiary and allow the qualifying-earnings option only for qualifying schemes.

The form already has routines such as PopulateCompanyListFaster that fill its controls. They follow a fixed pattern: On Error GoTo ErrLabel, and a handler that rewrites an Err.Source of "NORSAVEL" to "frmPensionMaintenance.<routine>" before re-raising. What it lacks is anything that loads beneficiaries, AE groups, payment sources or the comms reference types into cboBeneficiary, cboAEGroup, cboPaymentSource and cboEmployeeReferenceTypeForComms. Nothing ties chkQualEarnAsPenPay to chkQualifyingScheme either. I'll add small private routines in the same style so that errors surface the same way as in the rest of the form.

For beneficiaries I'll select every "Beneficiary" entity in ascending order into mcolBeneficiarys. I'll add a DataItem only for those whose Pensions flag is set. Before that I'll always add a DataItem with ID -1 and text "(None)" as item 0. Index 0 then always means "no beneficiary", and I can select it directly instead of searching or leaving the combo blank. It also still holds if the select returns False, because the combo then holds only "(None)". I'll set the wait cursor during the load and put the previous cursor back afterwards, as the select may take a moment.

For AE groups and payment sources I'll keep loading apart from filling. One routine replaces mcolAEGroups or mcolPaymentSources with a fresh collection from TorteTecSelectEntityByFK on "Company", using mobjCompany.PKCompany, and returns the select result. A second routine clears its combo and adds one DataItem per entry, keyed by PKAEGroup or PKPaymentSource. I could fold each pair into one routine. I keep them apart because the collections are probably needed later to look records up by key, and a company change only needs a reload and refill, with nothing else rebuilt. Keying every item with a DataItem lets the existing GetListIndexFromItemDataCbo style of lookup select the saved value by its primary key. Neither combo gets a "(None)" row, and I'm not adding one here. Whether a record may lack a group or source still needs a look.

The reference types come from NORMEVEX.clsComboBox, which already knows how to fill this list with the enum numbers as values. I'll assign cboControl and call its PopulateEmployeeReferenceTypeForComms, passing the object as that method's signature asks. Duplicating the enum list on the form would only let the two drift apart.

The qualifying-earnings rule is one line: chkQualEarnAsPenPay.Enabled follows chkQualifyingScheme.Checked. It lives in a routine of its own so the load path and the qualifying-scheme checkbox's change handler can share it. These routines depend on a few things I still need to check. The form must declare mcolBeneficiarys, mcolAEGroups and mcolPaymentSources with their VELRERIX collection types. mobjCompany must be set before the AE-group and payment-source loads run, or PKCompany will fail. The form's initialisation, and any company-change handling, must call the loads and fills in order and call the enable routine once the scheme flag is in place.

A test should pin down several points. Item 0 of cboBeneficiary is "(None)" with ID -1, even when no beneficiaries exist or none are flagged. Beneficiaries whose Pensions flag is False never appear. The AE-group and payment-source combos list exactly the rows for the current company, keyed by their primary keys. The reference-type combo holds the enum values. Toggling the qualifying-scheme checkbox enables and disables the qualifying-earnings checkbox to match.